Two comments in the cluster-handling code still open with a dated "fix for issue ID" prefix. The reference means nothing to current readers and ages badly. The comments should keep only their explanation of why the active master is chosen for connection, with no other behavioural change.

In two places where containsThisNode is true, the code checks whether ClusterManagerModel.Instance.CurrentCluster equals the temporary cluster data model (tempCdm in one spot, tempClusterDataModel in the other). Each check has a comment above it. The comment begins with a date and an issue ID and then explains that being the master does not mean being the active master, but that the active master takes part in task control and must be connected to. That explanation is the useful part. The date and issue reference belong in version control history, not in the source, and they probably point to a tracker readers can no longer reach.

I'm keeping the explanatory sentence and its continuation line word for word and removing only the prefix, in both places, so the two blocks stay consistent. No code changes, so behaviour is identical and there is nothing to test beyond the build. It is probably worth checking the rest of the project for similar dated issue prefixes, but that is separate work.